The match tree reports wrong states and counts in a few cases. A property-set node whose children are all matched stays partially matched, because it never has matches of its own. Removing a match under a property parent leaves that parent's matched-property count too high. Matching a second object to a one-to-one partner fails only after this side is already updated, which leaves the two sides inconsistent. States, counts and links should stay correct and symmetric after every add and remove.

When a child turns Matched and all its siblings are Matched, the parent becomes Matched only if its own MatchedObjects is non-empty. Otherwise it becomes PartiallyMatchedNode. A PropertySet node is only a grouping, so it will never have matches of its own and gets stuck as partial. I'll add `MatchObjectType == MatchObjectType.PropertySet` to that condition and leave the PartiallyMatchedNode fallback for every other type.

In the removal path, a non-root node decrements only the root's MatchedPropertiesCount. The add path probably also increments the parent's counter when the parent is a Property, but I still need to check that. If it does, the two paths are asymmetric and the parent's count drifts upward. I'll decrement `Parent.MatchedPropertiesCount` under that same Property condition. Tests should add and then remove a match under a Property parent and check that both counters return to their starting values.

In AddMatchedObject, this side adds the partner, updates counts, and fires the event. Only then does the reverse call reject a OneToOne partner that already has a match, so the object is left half-linked. I'll check first: if the partner is OneToOne, already has matches, and is not already matched to `this`, throw before anything changes. The `!value.MatchesObject(this)` part matters because the reverse call re-enters on an existing link and must not throw. The code comment there gets updated to match. A test should confirm that a rejected add leaves both objects, the counters and the events unchanged.